The "new plane" popup on the level-passed window is remembered once per plane index, no matter which game mode the player is in. After seeing it in one mode, players never see it for that plane in another mode. Each game mode should track these popups separately, and existing progress in the default mode must be kept.

Right now IsPlaneNewShowed and SaveAlreadyShowedNewPlaneBtn both build the PlayerPrefs key as "PopShowed_" plus the plane index. Only the key's presence matters; the stored string is never read. Because the key ignores game mode, one save hides the popup in every mode. The fix is to take GamemodeManager.Instance.CurrentGamemode and put "_" plus the mode number after the index. The one exception is mode 0, which keeps the plain key, so players already on mode 0 don't see popups again. I considered giving every mode a suffix and migrating the old keys, but keeping mode 0 unchanged avoids any migration.

The two methods must build the key the same way, or saving and checking will drift apart. The key still can't collide, because the suffix comes after an underscore. I'll update the doc comment. A test should confirm that a plane saved in mode 0 still reads as shown in mode 0 but not in mode 1, and the reverse.